The wave spawning code in NPCManager, and the page centring in UIButtonzhifu2, are cluttered with casts that add nothing. The loop over the current sub-level's NPC entries takes each item as a plain object and then unboxes it on a separate line. The spawn-progress ambient tint repeats a float cast on both operands of every threshold check. We want these spots tidied so they are easier to read and change, with identical behaviour: the same NPC list per wave, the same tint colours at the same progress ratios, and the same centred GUI area.

The wave setup walks GameLevel.current_sub_level_info.npcs as objects and casts each to DictionaryEntry before reading the NpcInfo from its Value. A foreach with DictionaryEntry as the loop variable type does that same explicit conversion for every element. It also throws the same cast exception if an element is not a DictionaryEntry, so folding the cast into the loop header changes nothing and removes a line of noise. The npcInfo.num count loop and the population of npc_info_list stay exactly as they are.

In the ambient tint block, each branch computes currentWaveCreatedNpcSum over waveNpcNum with both sides cast to float. Casting the numerator alone is enough. C# then promotes the denominator, which is probably an int, and the division stays floating point instead of falling back to integer division, which would break the 0.2 to 0.8 thresholds. So I keep the numerator cast and drop only the second one. I considered computing the ratio once into a local, which would be cleaner. I'm holding that back to keep this pass purely mechanical, with no change to how the ratio is produced. Whatever happens today when waveNpcNum is zero, this edit doesn't alter it.

The same redundancy shows up in UIButtonzhifu2.BeginPage. Subtracting the float width from Screen.width already gives a float, so the cast on Screen.width and Screen.height can go without changing the centring. To check, I'd spawn a wave and confirm npc_info_list holds the same entries as before for each npcInfo.num, and watch the tint pass through each colour at the same created-to-total ratios as before. Opening the payment page should give the same centred rectangle.